The main messaging form's controls and handlers still carry designer default names such as label5, panel7, panel3, button1 and sButton2. From the code alone you cannot tell what they do. They should get descriptive names so the form is easier to read and maintain, with no change in behaviour.

In this file, the duplicate-removal handler and the handler that restores a message from history both write the "Numbers to Send = " count into label5. The history handler also sends panel7 to the back. Sibling files make the same rename across the form. label5 becomes lblNumbersToSend, panel7 becomes pnlHistory, panel3 becomes pnlStatus and button1 becomes btnConnect, and the send and attachment handlers get matching names. The designer file declares the fields. That makes this a coordinated rename, not a logic change.

I have to use exactly the names the designer declares, or the build breaks. I also need to check that the event wiring in the designer points at the renamed handlers, such as btnSend_ClickAsync and btnPdf_Click. I could wrap the label text in a helper, but that would be a change beyond naming, so I keep the statements as they are. A test or manual check should confirm that the count text and the z-order of the history and status panels behave exactly as before.